The chart time zone setting only moves the ICT kill-zone bands today. The time axis tick labels and the crosshair time still follow the chart library's default formatting, so they never show the zone the user picked. Worse, picking a zone such as Tehran shifts the kill zones, even though ICT sessions are defined in New York time. The wanted behaviour is for the chosen zone to drive only how times are displayed on the axis and crosshair. Kill zones should stay fixed to New York time whatever zone is selected. The saved zone should also take effect as soon as the analysis view opens.

Right now buildSessions computes each bar's minute of day with minuteOfDay(c.time, s.chartTimezone || 'America/New_York'). The setting is therefore read only for kill-zone placement. Nothing configures the chart's localization or time scale from it, so the axis and crosshair show whatever the library does by default. The setting does the wrong job: kill-zone windows such as NY PM and Asia are expressed in New York minutes, and converting bar times into another zone puts the bands over the wrong bars.

I plan to split the two concerns. Kill zones will always use 'America/New_York'. A new setDisplayZone(zone) will build Intl.DateTimeFormat instances for the chosen zone and apply them through chart.applyOptions. They feed timeScale.tickMarkFormatter, indexed by the tick mark type (year, month, day, time, time with seconds), and a crosshair timeFormatter that shows date and time with 24-hour cycles. I considered keeping chartTimezone in minuteOfDay and adding a separate display field. That would leave the shifted-band bug in place, and the setting's meaning on the other side is plainly "display zone". Building the formatters once per change is cheaper than creating them on every tick callback.

For edge cases, an unknown or invalid zone string makes the Intl.DateTimeFormat constructor throw. I fall back to UTC per format, so the chart never ends up without a formatter. A missing settings object or an empty zone defaults to New York through optional chaining in updateSessionSettings. Times arrive as seconds, hence the multiplication by 1000. I should check that the chart feeds these formatters numeric timestamps rather than business-day objects.

updateSessionSettings now applies the display zone before rebuilding sessions, so later edits take effect. On the C# side the view model calls DisplayTimeZoneService.Apply(SessionSettings.ChartTimezone) once in its constructor so the saved zone is applied at startup. A test should build the view model from saved state with a Tehran zone and assert that DisplayTimeZoneService.CurrentId matches. Ideally another test would check that kill-zone bands do not move when the zone changes.